Document headers (delivery notes, invoices, orders, quotes, incoming and outgoing) set and compare their Estado field against bare numbers such as 0, 1 and 2. Readers have to remember what each number means. Those checks should say by name which state they mean, with behaviour unchanged.

In this delivery-note header, Init sets Estado to 0. GetEstadoString appends FechaEstado on a second line whenever Estado is not 0. The same bare 0 stands for "pending" across every document type: the Init methods, the "mark as pending" dialogs and the checks that enable editing. Elsewhere 1 means invoiced for delivery notes and 2 means paid for incoming invoices. The per-type state classes such as TAlbaranOutEstado already supply text through GetText or GetString. I'm referring to each state by a named value on that class, such as Pendiente or Facturado. Every reference to a value then goes through the one place that knows what the numbers mean.

The named values must equal the old numbers exactly: Pendiente is 0, Facturado is 1, and Pagada is 2 for incoming invoices. Stored rows and comparisons then behave the same. I'm also updating the doc comments that say "state 0". Some comments in other files still describe state 0, and that wording probably still holds. A test should check that a fresh header is Pendiente and that GetEstadoString adds the date only for non-pending states.